Logical delete by ids builds its UPDATE statement only once per instance and then reuses it. A later call with a different set of custom columns gets the old SQL and updates the wrong columns. Each call should produce SQL that matches the columns passed in.

Right now LogicalDelByIds keeps its result in logicalDelIdsSql. It rebuilds the string only when the table is sharded or the field is still empty. The SQL, though, depends on cusColumns through GetLogicalDelColumnCondtion. So once the field holds a value, a later call on a non-sharded table with different cusColumns gets the first caller's column list. The sharding exception shows the cache was already known to be unsafe whenever its inputs change. cusColumns is one such input, and the check ignores it.

I could key the cache on the column set, but that means comparing collections and tracking order. The build is only a few string Replace calls, so I'll just rebuild every time and drop the condition. I'll still assign to logicalDelIdsSql in case other code reads the field; that still needs a look. Other Get*Sql methods that take per-call columns probably have the same cache bug and are worth checking. A test should call LogicalDelByIds twice on one non-sharded instance with different cusColumns. Each returned statement should contain only its own columns.